An IO trace page has no way to take a new line together with its side (sent or received) from an arbitrary thread, such as a communication worker. We need to append trace lines from any thread, keep the side for each line, and have the view follow the newest line once the page is on screen.

The trace control keeps its lines in _Lines and their sides in _Left. It already has Lock/UnLock around that data, and SetVScroll sizes the vertical scrollbar from Lines and VisibleLines. What it lacks is a public entry point that appends a line with its side and then updates the display. The test wants to call it both directly on the log and through get_NthTraceLog(id) after OpenIOTraceLog, and it expects Lines, NthLine and LineIsLeft to reflect both calls in order.

I append under the lock, so worker threads and the UI thread don't race on the two lists, and I store "" for a null line. Then, only if IsHandleCreated, I BeginInvoke a UI step. That step recomputes the scroll range, sets FirstVisibleLine to Lines − VisibleLines + 1 and refreshes _Trace. I use BeginInvoke rather than Invoke so a worker never blocks on the UI. Before the handle exists I just store the line and leave the display alone.